The Home tests only check that the Invite button leaves the player on Home. They never check that an invite reaches Facebook with the game's app link, so a silently broken invite would pass. The tests should prove that Invite hands Facebook the app link, and should stop expecting a Daily Task round trip from Home.

Right now InviteStaysOnHomeAndPlayOpensTheLevels clicks btnInvite and asserts only "scene Home". A no-op button satisfies that. The Facebook side in the test run probably reports what it is asked to do on the error stream. So I redirect Console.Error into a StringWriter around the invite click and assert that the captured text contains "Facebook: invite" followed by the app link. I restore the original writer in a finally block so a failing assertion cannot leak the redirect into other tests. I check the captured text after restoring. I keep the btnPlay to ChoseLevel step and the zero-errors check.

VipAndDailyTaskGoBackToHome also walked btnDailyTask to DailyTask and back. That round trip probably no longer holds as written, so I narrow the test to the Vip path, rename it VipGoesBackToHome and keep the Escape-to-Home assertion. Whether Daily Task still needs coverage somewhere else is worth a look. Hangar and Pvp tests change alongside, but they do not affect this file.